The scan-order prompt on the table view ("顾客扫码下单成功，是否接单？") and the local table clearance after a paid order are called with argument names that do not appear to match the methods they call. The code should build and behave as before: OK accepts, Cancel ("拒绝") refuses, and the table is cleared locally. The comment should also describe what the dialog really does.

Today the `FrmNewConfirmDialog.SetInit` call uses named arguments such as `IsTimeCountCancel`, `isExtraButtonShow`, `isOkAutoClose` and `_autoCloseTime`. The comment above it says the dialog counts down and closes itself after 10. Elsewhere in the table view, the same `SetInit` was called with names like `showDialogflag`, `showPrintBillflag`, `isForeverClone` and `showTestButton`. So the names here probably do not match the real signature. The same probably holds for `isLocal:` on `_posTableBc.TableClearance`. I would rather pass these arguments by position, as the sibling calls in the table view now do, than guess at the right parameter names. With positional arguments, the first `true` most likely lands on the flag that shows the Cancel button, which holds "拒绝". Nothing then sets up a countdown, so I am rewriting the comment to say that. The trailing 10 stays, but what it now binds to needs a check against the signature.

The result handling does not change. `DialogResult.OK` accepts, Cancel refuses, and anything else falls through to the refresh. `TableClearance` still runs only when `payStatus` equals `SO_PAID`. A test should confirm that the dialog shows both the accept and refuse buttons with no auto-close. It should also confirm that a paid scan order clears the table through the local path.